The HomePlug success page of the wizard (page 037) currently shows a Back button as well as its closing button. A success page should offer only the button that closes it, the same as the repeater's success page does. Users should not be able to step back from a completed set-up.

Right now the button-flag mapping treats PageMWBOnly_Back as one of the Back spellings and gives it wbuttBack. So any page declared with that flag gets the Back button enabled. The enum's own comment says Abort is always shown, so a flag mapped to wbuttNone adds no bit and leaves only the always-present closing button. That is what the HomePlug success page, 037, needs. The fix is to move PageMWBOnly_Back into the wbuttNone group with a short comment, and take it out of the Back group. I keep the existing name and do not rename it, even though the name now reads oddly. Pages probably refer to it by that name, so renaming would mean touching each of them.

I still need to check every page that uses PageMWBOnly_Back. If any page other than 037 relies on it to show Back, that page would lose the Back button and would need a different flag. A test should confirm that PageMWBOnly_Back equals wbuttNone. It should also confirm that the 037 page ends up with no Back or Next enabled, while the closing button stays.